When a printer name is reported but the printing system cannot build a measurement Graphics, creating the rotated image crashes with NotImplementedException. This happens in some environments, such as test hosts or platforms without real printing support. The rotated picture should still be built, using the screen's resolution, instead of stopping the application.

Today, when the default printer name differs from the French "no default printer" text, the code calls pd.PrinterSettings.CreateMeasurementGraphics(True) and assigns the result to Gr_ro2. The bitmap Im_rot then takes that Graphics' DPI. If Gr_ro2 is Nothing, the code already falls back to Me.CreateGraphics. The gap is that on some platforms the printer-settings call throws NotImplementedException and never returns Nothing, so the fallback is never reached. I plan to catch only NotImplementedException around that one assignment. Gr_ro2 stays Nothing, and the existing Gr_ro2 IsNot Nothing check sends it to the screen path. Catching every exception would hide real printer faults. Checking the platform up front would duplicate logic the fallback already covers.

The same call at the mg site in the other file needs the same guard. The comment should now say the screen is used when no default printer gives a resolution. A test should rotate an image where the printer call throws and confirm that Im_rot is still produced.